The test suite does not cover what the pets screen shows when the selected hero's level is below the pet skill level but at or above the train level. That hero should get the train page, not the star page. This case needs a test so the level threshold cannot quietly regress.

The existing tests drive recorded client runs against a scripted server and then split the client log on "[look] " to inspect each screen. I want a test for the pets train path. The scenario data probably puts pet skills at level 20 and the train page at level 10, and Hero at 12, so Hero falls between the two thresholds. I start the server with pets.script, play pets-train.txt to the end, and check that the server saw CG_SELECT_ROLE with roleguid 1001, so I know the right hero was chosen.

Next I use the Next helper to find the first look after "[button] TrainButton". I assert that its Train/Train/m_DouzhiLabel reads "1000/1500". That label belongs to the train page, so finding it pins down that the train page opened and the star page did not. I still need to check that the new recording and script exist and that they match those levels.